The packet tests' city-entry helper waits only until a new bag object shows up in the bag model. The game asks for the bag twice, once when the main UI sets up and again on the first entry into the world. The helper therefore often returns after the first answer, while the second is still in flight. When that second answer lands mid-test, it replaces the bag the test is checking and makes results flaky. The helper should return only once both bag answers are in.

Right now EnterWithBag enters the city, puts PacketModel back on the current link's listeners if an earlier session created it, and then calls Until with a condition: GetBackpackDto() is non-null and differs from the object held before entry. That is satisfied by whichever bag answer arrives first. The bag is requested twice, on the main UI's setup and again on the first entry into the world, so the second response can still be outstanding when the test body starts. It then swaps the DTO out from under the assertions. Counting two answers would be fragile, because the number of requests is a detail of the game flow. Sleeping would be slower and still racy.

What I actually want to know is whether any "/backpack/getBackpack" request is still unanswered on the link. So I'll add a small helper that uses reflection to get SocketManager's static _instance and its m_Socket field. From that XSocket it collects the queued items in _waiting and the values of the _sent dictionary. Then it checks whether any item's request field, a cn.gecko.broadcast.GeneralRequest, has that action. These are private members, so reflection with NonPublic, Instance and Static flags is needed. If any of the SocketManager or XSocket field names is wrong, GetField returns null and the helper throws rather than silently passing. I still need to confirm that answered requests really do leave both collections.

The wait condition keeps its existing checks and adds "no bag request pending". Only this helper changes. A test of this should show that after EnterWithBag returns, the bag DTO stays the same object through the rest of the test, across repeated sessions in one run.